The shield strength strip drawn on a character is only checked by eye today, so nothing stops a change from making it fill the wrong share of its sprite. A full small shield should fill 30% of its 32-pixel strip, a full medium shield 60%, and any other size, which counts as the large shield, 80%. I want this pinned by an automated test that renders the shield and checks how much of the strip actually shows. That way a regression in shield size handling or strength scaling fails the build instead of going unnoticed in play.

`DrawShield(C)` on the level draws a character's shield when `HasShield` is set. It probably picks the strip sprite by the offhand item's `ShieldSize` ("shieldsmall-inner", "shieldmed-inner", or "shield-in" for anything else) and scales it by strength and a per-size fraction. No test covers that mapping or the proportions. The existing tests in this file drive a level through `LevelTests.StartLevel` and `TestGame.Shared`, so I can reuse that setup: a fresh data folder and a level holding only a hero.

I want to measure what is drawn, not how it is computed, so I render to a real 100×100 render target and count the rows that have any non-transparent pixel. The risk is that the shield also draws outlines or other UI parts, which would add rows that have nothing to do with the strip. To isolate the strip, I temporarily swap `UIDict.Texture` for an atlas of the same size that is transparent everywhere except the three strip rectangles, which are white. I take those rectangles from `UIDict[name].Location`. Only the strip's rows then have alpha. Inspecting the source rectangle passed to the sprite batch would be an alternative, but that needs a hook the code does not have, and pixel counting also catches mistakes in the destination size. The original atlas has to be put back at the end so later tests that share the game are not affected.

Inside one `game.Run`, the character needs `HasShield`, a `CharacterColor`, and `HipsPosition` set in sim units near the target's centre so the strip lands inside the 100×100 area. For each size I give `OffhandInventory.CurrentItem` a `GameObjectClass` with that `ShieldSize` and a `Strength` of 100, and set `OffhandStrength` to 100 so the shield is full. I use `ShieldSize.NONE` to stand in for "any other size", because the large shield is the fallback and not its own case.

The expected row counts come from a 32-pixel sprite: 30% gives 9.6, 60% gives 19.2, and 80% gives 25.6. The assertions of 9, 19 and 25 therefore assume the fractional row is cut off rather than rounded. If the drawing rounds, the test will show it. The test pins the three sizes to distinct fills, so a swapped or missing size branch, or a wrong fraction, fails clearly. Only the test file needs to change, plus a `Microsoft.Xna.Framework.Graphics` import for the texture and render target types.